A Minecraft instance cannot yet look after its own folder. Setting up a new instance does not create the folders players expect: resourcepacks and saves, plus mods for Forge or Fabric. There is no way to list the client crash reports in the instance, and files that no install may leave behind stay anywhere under the install folder. Building an install task for a single project file into the instance also takes a lot of setup each time. The instance should handle these things itself, so that callers stop repeating folder, crash-report and install-request logic.

The instance class already knows its install directory, its name, its GUID and its base mod loader. The only loader helper nearby is a check of a type against BaseModLoader?.Type. Nothing on the instance creates its folder layout, reads crash reports, cleans up files, or builds a child install task. So I am adding a small group of instance methods, kept together in one region at the end of the class.

For the default folders I require InstallDirectory to exist already and throw if it does not. Creating the root here would hide mistakes in the caller's order of steps. The name may have been generated and not cleaned yet, and it names the install folder, so I run it through FileUtility.CleanFilename first. Then I create resourcepacks and saves. I create mods only when the loader type is Forge or Fabric, because vanilla instances have no use for it. CreateSubdirectory does not fail if the folder already exists, so calling this twice is harmless.

Crash reports live in a crash-reports subfolder. When that folder is missing I return null rather than an empty list, which means "no folder" and "no reports" can be told apart; callers must check for null. I keep only files whose names match crash-, a yyyy-mm-dd date, an underscore, a non-whitespace run, then -client.txt. That drops server reports and anything else that lands in the folder.

The blacklist cleanup runs on a background task, because it searches every subfolder. It returns without error if the install folder is gone. It collects matches for each name in AddonConstants.AddonBlacklistFiles with SearchOption.AllDirectories, and logs and deletes only when something is found. One thing to check: whether the entries in AddonBlacklistFiles are plain names or wildcard patterns, since GetFiles treats them as search patterns. A file that matches two entries would be listed twice, and the second Delete would find it already gone; FileInfo.Delete does not throw for a missing file.

The install-task builder turns its many optional arguments into a ProjectVersionInstallRequest tied to this instance's Guid. It hands that to the InstallTaskFactory on BadServiceLocator and does not queue the task, because the caller runs it as a child task. No other file needs to change.

Tests should pin down the following. Creating folders throws when the root is missing. The mods folder appears only for Forge and Fabric. The crash filter takes a client report and rejects a server report or a badly named file. A missing crash folder gives null. Blacklisted files in nested folders are removed.